The input-text cell component does not build: its time-zone sensitivity checks use enum member names that do not match the TzSensitivity enum the other cell components use. It should compile again and keep the rule that empty cells are never converted.

Right now CheckTzSensitivity takes the inner input text's result and, when Value is null or empty, turns any other result into TzSensitivity.DefersSensitivity. ConvertTimeZoneSensitiveData then returns early unless the result is TzSensitivity.Sensitive. Those names do not line up with the enum as the neighbouring components use it, RTCellOutputText and RTCellList. Those are moving to Yes and No, so this file breaks the build. I am keeping the logic as it is and only renaming. The "defers" result becomes No, because an empty cell must never convert. The "convert" result becomes Yes.

The meaning stays the same: an empty Value always yields No, and only an exact Yes triggers conversion. If the enum has any member besides Yes and No, an empty cell still folds it to No, which is what we want. The comments that name the old values need the same renaming. A test should check two things: an input that reports Yes with an empty Value gives No and leaves the cell unchanged, and a non-empty Yes does convert.